The screenshot code builds its capture Rect with nested, redundant float casts such as (((float)(0))) and (((float)(width))). This makes simple calls hard to read and review. The same cleanup is under way across the other script files. The Rect arguments should read plainly, with captured pixels and output unchanged.

In test_take_screenshot, two places build the capture rectangle for ReadPixels with each argument wrapped in triple parentheses and an explicit float cast: the literal zeros, the int locals width and height, and Screen.width and Screen.height. None of these casts is needed. Rect takes floats, and C# converts int to float implicitly. The zeros can simply be written 0f. I could keep single casts on the dimensions, but writing the int values directly matches how the other files are being cleaned, where casts give way to plain literals like 1f and 280f.

The meaning does not change. An int converts to float exactly at any real screen size, so the rectangle is the same. The ARGB32 path keeps its ReadPixels(rect, 0, 0) call, and the RGB24 path keeps the trailing false argument before TextureScale.Bilinear and Apply. A test only needs to confirm that both methods still compile and still produce a full-screen PNG of the same size as before.